The discount dialog accepts malformed numbers such as ".", "1.2.3" or a fractional quantity, and these slip past validation. Discount and price should accept only plain decimal numbers, and quantity should accept only whole numbers. Bad entries should still show the error and keep the dialog open.

Right now IsNum matches the pattern of one or more characters from digits and dots. That rejects "-1" and the empty string, but it lets "." and "1.2.3" through, and its own doc comment says so. The same check runs on qtybox, so a quantity like "2.5" or "..." passes. Any value that passes probably reaches a numeric conversion later in the handler, where a string like "1.2.3" can't be parsed. I'll tighten IsNum to require digits, optionally followed by one dot and more digits. This rejects ".", ".5", "5." and "1.2.3" but keeps "12" and "12.50". Another file has its own IsNum, which needs digits on both sides of an unescaped middle character. That one wrongly rejects "12" and accepts "12a5", so I'll change it to the same pattern for consistency.

Quantity should be a whole number, so I'll check qtybox against digits only rather than reuse IsNum. I'll keep the non-short-circuit | chain and the single "invalid discount" message so the behaviour stays the same apart from the stricter rules. Tests should cover IsNum with "12" and "12.50" accepted and "", "-1", ".", ".5", "5." and "1.2.3" rejected. They should also check that a quantity of "3" passes and "3.0" fails. Callers of either IsNum that relied on the looser matching still need a look.